The static workflow and scheduling helpers in the Data layer create repositories and user stores and never dispose of them. Every call to copy a workflow, copy a workflow to a project, list available or busy users, or check for holidays leaves a database context open until the garbage collector gets to it. Under repeated scheduling queries this wastes connections and memory, and it is inconsistent with the one lookup that already disposes its context. Every context these helpers open should be released when the method that opened it finishes, with results unchanged.

Each of these static helpers creates its own data access objects and then drops them. These include WorkflowRepository, WorkflowStageRepository, ProjectStageRepository, ProjectRepository, UserStore and HolidayRepository. Only one method wraps its ProjectStageRepository lookup in a using block, and a comment there even points out that it is disposed "unlike the ones in the methods above". The rest depend on finalization, so their contexts and any pooled connections stay alive longer than they need to. GetUsersAvailable is a good example: it creates a UserStore and also calls GetBusyUsers, which can create another ProjectStageRepository. A single availability check can therefore leave several undisposed contexts behind.

The fix is the same everywhere: tie each object's lifetime to the method that made it. I'll use C# using declarations rather than block-form using statements. The declarations release the object at the end of the enclosing scope, and they avoid re-nesting methods whose bodies already have odd indentation. Block form would mean pulling code into braces and moving returns around, with more risk for no gain. Once every context is disposed, the comment about the one already-disposed lookup has nothing to contrast with, so I'll remove it. I'll leave that using block as it is.

I have to watch for deferred queries. In GetAllUsersForStage and GetUsersAvailable, the queries against _store are materialized with ToList. The holiday check ends in Any, and the Find calls run immediately. Those are all safe when disposal happens at method end. CopyWorkflowToProject and the workflow copy method iterate stageBaseItems, an IQueryable, within the same method, so they are fine too, but I need to check that nothing lazy escapes either method. The copy method is async: a using declaration there disposes after the awaits complete, which is correct. CopyWorkflowToProject returns Task<bool> without being async. If any of its work continues after return on a task that still uses wsRep, projStageRep or proRep, disposal would break it, so I need to read the rest of the body to confirm it finishes synchronously. The busy-users methods declare projRepo inside the if block. That repository is disposed when the block exits, while busyTasks is probably still a deferred query built on a different source. I should confirm busyTasks doesn't come from projRepo. It only uses stageProjId, which is a plain int taken from Find, so that is probably fine.

The repositories and UserStore must implement IDisposable for using to compile. The existing using block suggests ProjectStageRepository does, and the test helpers open repositories inside using blocks. I still need to check UserStore and HolidayRepository.

For tests, the repository round-trip helper already opens a fresh repository for each step. It would be worth extending it so that deleting an already-deleted key and saving again is harmless. Calling DeleteAll twice on a project should also be a no-op rather than a failure. Those tests pin down that disposal and re-opening don't change behaviour. A test that calls GetUsersAvailable and GetBusyUsers with a nonzero stageId, then checks the returned lists, would confirm that disposing inside the if block doesn't invalidate the busy query.